In ManualRebate, the result of the operation is held in a local called `flag`. That name does not say what the value means, so anyone reading the method has to trace it to learn that true means the rebate went through. Rename it so its meaning is plain, with no change in behaviour.

ManualRebate sets a local bool to true at the start. In the catch block it rolls back the transaction, sets the bool to false, copies the exception message into errorMsg and returns the bool. Otherwise it returns the bool at the end. The name `flag` hides the fact that this is the method's success result. Renaming it to `succeeded` matches how callers use the return value alongside errorMsg. I could drop the local and return true or false directly, but the local may also be used in the parts of the method body I am not reading closely here, so a plain rename is the safer minimal step.

Every use must be renamed together: the declaration, the assignment in the catch, and both returns. I still need to check the middle of the method for other references. The name is local, so no other files change. No new test is needed. Existing behaviour should hold: true on success, and false with errorMsg set when an exception triggers a rollback.